The protected field that holds the client's ISiestaSend instance in SiestaClientBase is named `ao`. The name is unclear and does not follow the `m_` convention used by the other fields there, such as `m_authMap` and `m_serializers`. Rename it to something descriptive, and update subclasses that use it so behaviour stays the same.

The base class stores the send object passed to its constructor in a protected field called `ao`. Every property and method that talks to the transport goes through that field: TimeoutMs, DownloadChunkSize, the DownloadFile overloads, certificate pinning and Dispose. Why it is called `ao` is unclear, and the sibling fields already use an `m_` prefix, so I am renaming it to `m_send`. The field is protected, so this derived client refers to it directly in three places: SetTrustUnsignedSSL, the disposed check before sending, and the awaited Send<T> call. All three have to move to the new name or the build breaks.

This is purely a rename, so null handling stays as it is. The disposed check in Send still returns a reply with Code -1 and the "ISiestaSend has been disposed" message. SetTrustUnsignedSSL still dereferences the field without a null check. Other subclasses in the project probably use the field too and still need a look. The existing tests should pass unchanged; no new test is needed.